Every visibility getter in the connection-design view models checks whether an input is active by casting `mConnection` to `IConnection` before calling `IsActive`. This happens across every design standard: NZS, GB, AISC, CSA, EN and AS. The cast is repeated hundreds of times. It hides what the getters actually ask, and it suggests the connection type might not support the call. I want these getters to ask the connection about an id directly. Which fields show or hide for any connection state must stay exactly as it is today.

Right now each `IsVisible…` property in these view models has the same body. It casts `mConnection` to `IConnection` and calls `IsActive`, passing an item id. The id is sometimes an enum value cast to int, such as `ConnectorIds.RColCnx_CA_BP_bolts_bolt` or `EItemId.RColCnx_CA_Angle`, sometimes a literal like 111, and sometimes a hex constant like 0x1ab. The result says whether that input row should appear. A few members loop over an array of ids and return true as soon as one is active, otherwise false. They use the same cast inside the loop.

The cast only exists because `IsActive` was not reachable through the declared type of `mConnection`. Probably it was an explicit interface implementation, or the field was declared as a type that did not expose it. Once `IsActive` can be called on `mConnection` directly, the cast adds nothing. It also makes a reader wonder whether `mConnection` might fail to be an `IConnection` at runtime. I still need to confirm how `IsActive` becomes visible on the field's type, and that this is in place before these call sites compile.

I could add a small protected helper on a shared base view model that wraps the cast. Every getter would then call that helper. That would still leave the cast in one place, though, and it would add a name readers have to learn. Calling `mConnection.IsActive` directly says exactly what the code means, and the call stays uniform across all the standards. So I will rewrite each call in place. I will leave the ids, the `PropertyVisible` attributes and the loop structures untouched. Where a call is split over two lines, I will keep that layout. The comment explaining that the top flush-extension id must be used, not the bottom one, stays as it is.

The main thing to check is that the direct call binds to the same method the cast did. If the concrete connection type had its own public `IsActive` besides an explicit interface implementation, the unqualified call could pick the other one, and visibility would silently change. I need to look at the type of `mConnection` in the base class and make sure only one `IsActive` with an int parameter is in play. The loops over id arrays keep their early-return and fall-through-to-false behaviour, because only the receiver of the call changes.

The same edit is needed in every view model that uses the pattern. That includes NZS, GB, AISC, CSA, EN and AS, covering property-style getters, expression-bodied getters and the loop helpers. Formatting varies between files, such as tabs versus spaces and brace placement. I will keep each file's existing style. Some nearby comments still say `mConnection` is cast to `IConnection` to reach `IsActive`. Those will need a look afterwards, because once the cast is gone they describe code that no longer exists.

For tests, I want to fix visibility for a known connection state. I would build a connection with specific items active and inactive, then assert that the matching `IsVisible…` getters return true and false as expected. One test should cover a loop-based getter with no listed id active, which must return false. Another should cover only the last listed id being active, which must return true. A compile across every view-model project will also catch any call site that still cannot reach `IsActive` without the cast.